The billing model's lookups for its payments and its linked charge no longer return correct rows. They only pass a bare condition to the DTO helpers, which probably now expect a full query, like the other models being updated. Both lookups should return the right records again.

The payments method builds "LucBillingFK = <id>" and appends an optional filter, which it prefixes with "and " when one is given. The lazy LucChargeLucChargeFK getter passes "EntryID = <LucChargeFK>" to DTO.LucCharge and caches the first result. Both hand over only a WHERE condition. The other models make the same switch (Divorce, VehicleOvernightParking and related). Those models are moving from bare conditions or " where …" fragments to full statements, so I take it the DTO helpers probably want the whole query. I still need to confirm that in the DTO code.

I'll write full statements that follow the tb<Entity> table convention used elsewhere: tbLucPayments and tbLucCharge. I'll leave the existing filter handling as it is. Tests should check that the payments call returns only this billing's rows, both with and without a filter, and that the charge getter returns the charge matching LucChargeFK.